In the data browser, selecting a folder in the tree does not give the datasets listed beside it working commands, so their open and report actions do nothing. Typing into the browser's search box does nothing either. When a user selects a folder, its datasets should show with their commands ready. When a user types a search, the content area should show the matching items: reports if a report folder is selected, otherwise datasets that match on logger name, serial number or model. Users need to find and act on their recordings without digging through every folder.

Right now the SelectedDirectory setter stores the value and raises the property change, and nothing else happens. The folder's command set is never built when it becomes the selection, which is probably why the rows in the dataset grid end up with no OpenDatasetsCommand in their command lists. SearchText is the same: it stores the text and notifies, and that is all. I'll have the setter call InitializeCommands on any non-null value before storing it. That way every path that selects a folder gets wired, whether it's the tree binding, which is TwoWay, or code.

For search, I'll build the matching rules as Expression<Func<...>> rather than plain delegates. MTDB.DSSearchWhere and RPTSearchWhere can then probably turn them into queries against the database, and a test can still compile them and run them over in-memory datasets. Datasets match on User_DeviceID, Serial or DeviceType containing the text. Reports match on Title or Comment. I'll trim the text and skip blank or whitespace input so that clearing the box doesn't fire a search. The results go into a new RPTSearchResultsViewModel or DSSearchResultsViewModel named Resources.SearchResults. Its commands are set up first so the preview rows can take its ChildCommands. Then it becomes SelectedDirectory, which replaces the content area. A null selection falls to the dataset branch. A null field in Contains could throw in memory, and I still need to look at whether Serial or Comment can be null.

Tests should cover a few things. A folder assigned to SelectedDirectory stays selected. Its datasets list in order and carry OpenDatasetsCommand. Its menu starts with NewFolder and RenameFolder and includes DeleteFolder. DatasetsMatching should find a dataset by name and by serial, and return nothing for text that doesn't appear. The OpenReportsCommandViewModel constructor should tolerate a missing Application.Current so these tests can run without an app.